When a player dies in a survival world, the inventory they drop should stay on the ground where they died, not fly straight back into their bag. They should be able to walk back after respawning and pick it up. Today a survival death costs nothing.

The loot object built in PlayScene gets a BoxCollider that is active from the moment it spawns. So loot dropped at the player's feet can be collected at once, which probably lets the dying player take back their own dropped items. I would rather not special-case death drops. I'll start every loot collider disabled, set `loot.delay = true`, and let Loot turn the collider on once the delay has passed, probably in StartCollider. That gives every drop a short window in which nothing can collect it.

This slows every pickup, so the InventoryTests that drop loot at the player's feet need to run the loop for 3s instead of 1s before asserting. The new test should pin down four things: Glass stays at 0 right after death, it is still 0 after respawning and waiting, a "BlockLoot(Clone)/Count: 10" label exists, and walking back brings the count to 10.